Several local variables in the attendance-import controller have names that say nothing about what they hold, and one is actively misleading. There is the dialog held as `frm9`, the yes/no answer held as `result6`, and the device's communication password parsed into a variable called `teXinbo`. Anyone reading the device-import path could mistake that value for something other than the password it is passed as. Please give these locals names that match their contents, with no change in behaviour, so the Excel and device import code reads clearly and matches the naming being tidied in the other controllers.

The controller has two import paths, and both work. The Excel path opens an `xfrm_DaoruDialogFromExcel` dialog and keeps it in `frm9`. If the result is OK, it reads `frm9.FileName` into a DataSet. The device path parses `ks.Jiqihao` into `jiqihao` and `ks.TongxunMima` into `teXinbo`, then hands both to the `ZK_U100` constructor in the "中控U100" case. After a successful commit it asks whether to clear the device and stores the answer in `result6`. None of this is broken. The trouble is the names. The numeric suffixes hint at copy-paste leftovers. `teXinbo` is worse, because it does not say communication password, and that is exactly what gets passed as the second `ZK_U100` argument.

I'll rename only those three locals: `frm9` to `frm`, `result6` to `result`, and `teXinbo` to `tongxunMima`, which mirrors the `TongxunMima` property it comes from. I'm choosing pinyin so it sits next to `jiqihao` and the entity's own property names. The other controllers are moving the same way, with `结果` and `ss` becoming `jieguo` and `b` becoming `isGranted`. An English name here would break that consistency with the surrounding code.

Every use of each variable has to change together. For `frm`, that means the `ShowDialog` call and the `FileName` read. For `tongxunMima`, it means the `out` argument to `int.TryParse` and the constructor argument. For `result`, it means the comparison with `DialogResult.Yes`. I'll check that `frm`, `result` and `tongxunMima` don't collide with other locals in the same method scopes, because C# rejects a local that shadows another in an enclosing scope. There is also a `frm_Progress` field, but its name is different, so it doesn't clash. Behaviour stays exactly the same. `tongxunMima` still starts at -1 and keeps whatever `TryParse` writes. A null `TongxunFangshi` still becomes an empty string.

No new test is really needed because nothing observable changes. The build compiling cleanly is the main check. If anything is worth pinning down, it's that the "中控U100" case still passes the parsed password as the second constructor argument, and the delete prompt still reconnects only on Yes.